The level 1-1 test only checks that the score ends above zero. It should prove that the player's fire kills the first zombie, that the kill's points and the soul pickup are counted, and that the soul shows on the HUD. That needs the same vertical steering this test file already uses, shared between tests instead of copied.

In this test's frame loop I steer the player by hand each frame. I take the vertical middle of Target()'s hit box, or 300 when there is no target, and compare it with player.Center.Y. Outside a 10-pixel band I press DPadUp or DPadDown and set AxisLeftY to full deflection; inside it I let go. The level test now needs the same steering toward a zombie, with its own rest height. Rather than copy the block, I move it into GameDriver as LineUp(Target, RestY). This loop then makes a single call with RestY set to 300, so it behaves as before.

Since LineUp can leave the stick held, PlayUntil's finally also needs to let go of DPadUp, DPadDown and AxisLeftY, so no later test inherits a held direction. The level test should pin down one enemy killed, a score of 2000, one soul, and "01" in txt_Souls.